When the WCF administration services return a form, the form's controls travel under their base control type. The service serializer does not know the concrete kinds: data, label, grid, button and the rest. So serializing a form such as "Problem.Form" fails, or its controls do not come back as their real types. Forms should pass through the service serializer with every control intact.

FormControlMetaData is the declared type the form's controls are held under. The concrete controls are FormDataControlMetaData, GridControlMetaData, FormLabelControlMetaData and so on. The data contract serializer used by the WCF services only accepts a runtime subtype in a base-typed slot if it is told about that subtype. Right now nothing tells it, so GetForm's result can't round-trip. Expression trees have the same problem under ExpressionNode, and I'm fixing that alongside this.

I'll put KnownType attributes on the base class, one per concrete control kind, with a short comment saying why. I prefer that to registering known types in each service contract or behaviour, because it keeps the list next to the hierarchy and covers every operation that returns a form. The cost is that any new control subclass has to be added to the list. I should check that the list covers every subclass in the project. The test should push GetForm's result through the serializer and assert that a FormDataControlMetaData is still among the controls.